The employee lookups on `sal_jahr` no longer match the current persistent classes. This affects employees with a payout in a year, employees with a payout in a payroll run, and employees at a payroll run. They still reach the payroll run, its year and the employee through old member names. They also go through an intermediate period object, and they treat the year as an integer. Building the `PersStruct` list for a set of employee ids uses the same outdated mapping. These lookups should work again against the current model and return the same distinct employees as before.

The three methods load every `sal_jahr` into memory and filter there. `GetMitarbeiterMitAuszahlungByYear` compares the year by walking `fk_lohnlaufid`, then `fk_lohnperiode`, then `fk_jahr`, then `Jahr` against an int. `GetMitarbeiterMitAuszahlungByLL` compares `fk_lohnlaufid.Key_LohnLauf_ID`. `GetMitarbeiterAtLL` uses a different reference, `fk_lohnlauf.Key_LohnLauf_ID`. All three then take `fk_pers.key_mitarbeiter`, make the ids distinct and hand them to `ByPKs`. Those members no longer line up with the model. `sal_jahr` now offers `FK_LohnLauf` and `FK_Pers`. The run's key is `key_Lohnlauf`. The year hangs directly off the run as `fk_jahr.jahr`, and that is a text value rather than a number. The conversion to `PersStruct` still calls `ToModel()`. I want it to build through the `PersStruct` constructor, taking the employee object directly.

For the year filter I keep the null-conditional chain, so a row without a run or year simply drops out. I compare `jahr` through `SecureTrim()` against `year.ToString()`. A text column may carry padding, and trimming avoids silently missing matches. Parsing the text to an int is the other option, but that would need its own handling for values that do not parse. A string comparison after trimming is simpler and matches how the value is stored.

Both payroll-run methods now go through the same `FK_LohnLauf.key_Lohnlauf`. This removes the odd split where one used `fk_lohnlaufid` and the other used `fk_lohnlauf`. I keep the load-then-filter shape and the `Distinct` before `ByPKs` unchanged. The goal here is the mapping, not reworking the queries into criteria. I add the `Payroll.DataAccess.Extensions` using, which the updated code probably needs. Other files in the same area are dropping references to the old data-access namespaces. Callers of `ToModel()` elsewhere probably need a look as well.

A test should seed a few `sal_jahr` rows for two runs in different years, with one employee appearing twice. It should then check three things. The year lookup returns each employee once, including when the stored year has surrounding spaces. Both run lookups return only that run's employees. The `PersStruct` list built from the ids carries the same data the old conversion produced.